The single-tone vector builder no longer compiles against the updated DortaTor.Csa framework. The framework renamed many members that its parameter definitions and metadata use: the unit names for hertz, bits, dBFS and degrees, the widget kinds, the signal-coherency option, the binary number formats and the source-path type. The enumeration validator's constructor has changed as well. The builder should compile again and keep the same behaviour. Its parameters should keep their defaults, ranges, steps and units, and should use the matching new widgets. The data metadata should still describe the samples correctly, so downstream consumers read the generated vectors properly.

The builder declares its parameters as VectorParameter fields. Most have a VirtualRangeValidator that gives bounds, a step, a prefix and a unit, plus a widget kind. Data Rate uses Units.Hertz with Widgets.SingleValueEntry. Actual Frequency, Resolution, Record Length, Offset, Attenuation, Peak To Peak Amplitude and Relative Phase use Widgets.QuantizedEntry. Amplitude Control passes "dB" and "V" as separate arguments to VirtualEnumerationValidator. In the generation path the builder calls SetCoherency(SignalCoherency.None). It fills DataMetaInformation with BinaryNumberFormat.SignedFractionQn and SourcePathType.CsaObjectModelPath. When it quantizes, it switches the format to UnsignedFractionQn or TwosComplement, depending on the unsigned flag.

The build fails because the framework no longer has those member names. The sibling builders are moving to the new vocabulary: Units.Hz, Units.Bits, Units.Degrees and Units.dB, and widgets such as NumericUpDown and EngineeringTextBox. One of them already builds the enumeration validator from an array, new[] { "dB", "V" }. So this file needs the same mapping rather than a local shim. An alias layer, such as extension constants or a compatibility enum, would let the old names survive. It would also split the vocabulary across builders and hide whether each mapping is right. A direct rename keeps the file aligned with the others.

Most mappings are mechanical. Hertz becomes Hz, Bit becomes Bits, DecibelFullScale becomes dBFS, and DegreesOfTurn becomes Degrees. SignalCoherency.None becomes NoCoherencyEnforced, and CsaObjectModelPath becomes Context. For widgets, the free-form Data Rate and Desired Frequency entries fit EngineeringTextBox, which matches what another builder uses for its data rate. The stepped numeric fields fit NumericUpDown. I keep every default, bound, step and IsOverriden flag untouched, so only names change.

The number formats need more care than a rename. In the unquantized path I mark the data as BinaryNumberFormat.FloatingPoint with BytesPerSample still 4. DisplayScale stays 1 / 2^(resolution-1). I need to confirm that FloatingPoint is the right description of the raw generated samples in the new framework. If consumers now read that value differently from the old signed-fraction format, scaling could shift silently. In the quantized path the choice becomes Unsigned or TwosComplement. TwosComplement keeps its name, and Unsigned replaces UnsignedFractionQn.

Other builders in the namespace need the same migration, and some already show it. The multi-tone builder also gains a using for the Enumerations namespace. Whether this file needs an extra using depends on where the renamed enums now live. I still need to check the file's imports once it compiles. The enumeration validator's array overload should keep the option order "dB", then "V", because the default "dB" must stay a valid choice.

A test should build the vector with defaults and check the results. Each parameter should report its unit: Hz, Bits, dBFS, Volts or Degrees. The widget kinds should be as intended, and the ranges unchanged, for example -180 to 180 for Relative Phase and 1 to 64 for Resolution. The generated metadata should carry the expected Format for three cases: unquantized, quantized signed, and quantized unsigned. It should also carry SourcePathType.Context and the SourcePath from GetPath(). Amplitude Control should accept "dB" and "V" and reject anything else.